Several names in the converter, model and view-model code don't say what the code does. The clearest case is ChannelConvertor.PredicateTimeFormat, which picks a 12- or 24-hour format from a time text. These names should read plainly, so that the import and comparison code is easier to follow and maintain, with no change in behaviour.

ChannelConvertor.PredicateTimeFormat looks at a trimmed time text. If it ends with the AM or PM marker, compared ignoring case, it returns the 12-hour format, and otherwise the 24-hour one. "Predicate" suggests a bool-returning test, which it isn't. What it does is detect a format. I'll rename it DetectTimeFormat. Here it sets the time format used when ParseExact adds the time of day to the parsed date before stamping DeviceDateTime on every channel. Its behaviour stays the same, and so does the asymmetry in the model comparison, where the other side is still parsed with App.TimeFormat.

Alongside this I'm renaming other vague locals and fields. tmp becomes oldest in the sorted queue, and importChannelData becomes importChannel. There are also the EndInvoke locals, the event's processedRowId, which becomes ProcessedRowCount, and ExportFile.ListToDataTable, which becomes WriteCsvFile. Every caller has to follow, and I still need to search the project for any remaining references. Tests should pin down that "1:05:00 PM" and "13:05:00" both still parse to the same time of day.